On Mono, adding a row to an editable table page does not work properly. The Add button puts an empty row into the bound list, and the user then has to fill it in inside the grid. Mono's grid goes wrong around that new row, whether it is binding it, entering it or leaving it, so a new record cannot be entered and saved reliably. I want Add to let the user enter each column's value for the new record. The row should reach the table only once the user confirms, and Save should then store it like any other change.

Right now the Add button calls grid.BindingContext[table].AddNew(). That pushes a blank row through the currency manager into the bound DataTable and leaves the grid positioned on it for in-place editing. To support this, SaveChanges calls grid.EndEdit() and also BindingContext[table].EndCurrentEdit(), so the pending AddNew row is committed before table.GetChanges() runs. The comment above Add already says Mono's grid fails on its own new row. My reading is that the bound-list workaround still leaves the user editing a fresh row inside the grid, and that is the fragile path on Mono.

Instead, I take row entry out of the grid completely. Add opens a modal dialog, a subclass of PopupFormBase built with Controller, title and table. It shows a label and a text box for every column of the table, and each box is named after its column. Each box starts with the column's DefaultValue converted to a string. On OK, the popup builds a row with table.NewRow() and fills it, and the page calls table.Rows.Add. The grid only ever sees a row that is already complete, so there is no new-row editing for Mono to get wrong. Once the row goes straight into the table, SaveChanges no longer needs EndCurrentEdit, so I drop it and keep grid.EndEdit() for edits to existing cells. Another option was to keep AddNew and push values in through the currency manager. That still leaves a half-built current row bound to the grid, which is the state that breaks.

Converting the text needs care. A box that is empty after trimming becomes DBNull.Value. Otherwise I use TypeDescriptor.GetConverter(column.DataType).ConvertFromString. That handles ints, booleans such as "True", dates and strings without a switch per type. If the text is malformed, the converter will probably throw, and nothing in this step catches it. A null in a non-nullable column, or a duplicate key, would make Rows.Add throw as well. I am not adding validation here.

For layout, the dialog has a fixed width of 460 and a height of 110 plus 30 per column, capped at 600. The field panel scrolls automatically when there are many columns. OK is the AcceptButton and Cancel is the CancelButton. Cancel leaves the table untouched. The popup sits in a using block so it is disposed after ShowDialog.

The client test that used to set cells on the grid's CurrentRow after Add has to change. It should handle the popup instead: find it by type name, fill each column's TextBox by Name (USERID, USER_NAME, PASSWORD, GROUPNR as "3", LANG, ACTIVE_FLAG as "True"), and click OK. The checks stay as they are: Save reports "Rows saved: 1." and the new user can log on. That confirms the conversion of the numeric and boolean columns and that the row reaches the database.